The self-made material selector page marks its GetLoadUrl Ajax endpoint with a partially qualified Ajax.WebMethod attribute. That name may not resolve to the Galbenia.Web.Ajax attribute from inside the TelriDor namespaces. The page should compile cleanly and keep exposing GetLoadUrl as an Ajax web method.

GetLoadUrl takes a billtype, delegates to SelectorUtilsService.GetLoadUrl and is tagged with Ajax.WebMethod. The file imports Galbenia.Web, but a using directive brings in that namespace's types, not its child namespaces. So Ajax.WebMethod is probably resolved against the enclosing TelriDor.Web namespaces instead. It either fails to resolve or binds to some other Ajax namespace than Galbenia's. The same pattern sits in the plan and hand-over selectors, so I am fixing them together.

I could spell the attribute out as Galbenia.Web.Ajax.WebMethod on every method. Instead I import Galbenia.Web.Ajax and write the plain WebMethod attribute, which matches the other using directives and keeps the attributes short. One edge case is a clash with another WebMethod type, for example one from System.Web.Services. I still need to check the other usings in this file to rule that out. A test should confirm the page builds and that GetLoadUrl is still callable as an Ajax method for a given billtype.